The swing-in drawing code for the picture panel is hard to read and maintain. Its locals have cryptic names (hh, ww, pp, x1, y1, y2, z1), and one called sine2 actually holds a cosine. Two coordinates have a stray "+0". The panel's starting angle is a hard-coded decimal for −3π/2, written in two places. I want the code to say what each value means and to state the start angle as a multiple of π/2. The quad, the texture mapping and the swing animation must look exactly the same as they do now.

The drawing code first works out a depth, dist, from the camera position and the default plane distance. From that depth and the vertical lens angle it gets the height of the visible area, hh. It then gets the width, ww, from the window aspect ratio, and pp, the world units per window pixel. After that come x1, which is half the height; y1, which is minus half the width; y2, which is half the window width in world units; and z1, which is y1 plus y2. The four quad vertices use x1 for the top edge and x1 minus WindowHeight*pp for the bottom. Their z values are z1 plus or minus sine2*y2, and sine2 is Math.Cos(rot). So the quad's width follows the cosine of rot, and that is what makes the swing effect. The math is fine. The trouble is that the names hide what it does: x1 is a Y value, y1 and z1 are Z values, and sine2 is a cosine.

I'll rename by meaning: visibleHeight, visibleWidth, pixelScale, topY, leftZ, halfWidth, centerZ and cosRot. I'll keep the same sequence of steps, including halfWidth coming from WindowWidth*pixelScale and not simply half of visibleWidth, and centerZ being leftZ plus halfWidth. That way the floating-point results match the current ones operation for operation. Collapsing the expressions, for example seeing that centerZ is about zero, could shift the vertices slightly and mixes a cleanup with a behaviour change, so I'm not doing it. Dropping the "+0" from right and top changes nothing, since adding zero leaves the value as it is.

The start angle is set to -4.71238898038469 when the panel is shown. In the other place it is set to -4.712388980384690 with a "-3/2*pi" comment. Writing it as -3 * MathHelper.PiOver2 in both places makes the intent clear and removes the duplicated literal. There is one thing I need to check. If MathHelper.PiOver2 is a float, the product is computed in float precision and then widened to the double rot. The start value would then differ a little from the current double, and the cosine at the start would be a tiny non-zero number instead of the current near-zero one. The panel would still open from effectively zero width, but I want to confirm the type and the namespace import before relying on it.

Nothing else in this block needs to change. The texture coordinates, the enable/disable of GL_TEXTURE_2D, and the order of the GL_QUADS vertices stay as they are. The comment about the width reaching zero as the panel turns still holds once the variable is named cosRot. I'll also look for any other copies of the −3π/2 literal in the project so they don't drift out of step.

A test should check that, for a few window sizes, lens angles and rot values, the four vertex positions and texture coordinates computed by the renamed code match the current ones. Exact equality is expected everywhere except possibly around the start angle. A second check should confirm that after show() runs from the hidden state, rot equals three halves of π negated within a small tolerance, and that the cosine of rot is close enough to zero that the quad starts with a visually zero width.